Three record-management operations report or leave the wrong state. After pressing Restore, the restored settings do not stick: once the tool exits, the settings store shows the pre-restore values, not the backup's. When a content move finds a file of the same name already on the destination drive, the failed move deletes that existing destination file. When clearing a device's bad group table fails, the tool still shows the success message. Restores should survive the tool's exit, a failed move must never touch files it did not write, and a failed clear should say it failed.

The restore path in ExtractTarArchive opens each archive and unpacks it over the store while the model is still alive. When the form closes, the model's Dispose runs, and its shutdown writes the settings DB, overwriting what was just restored. So the restored backup time and settings such as IsMasterModeOperation come back as the live values. I want to shut the model down before extracting, calling LayerManager.GetInstance().Dispose() just before the archive is opened, so the later dispose from the closing form has nothing left to write. That dispose then runs a second time, so Dispose probably has to be harmless when called twice; I still need to check that. The test should back up, change the backup time, restore, dispose the model as the form would, then assert the backup time is "backup" and the master-mode flag reads true.

The move code opens the destination with FileMode.CreateNew and, in finally, deletes dstFile whenever copied is false and the file exists. If CreateNew throws because a file of that name is already there, that cleanup deletes the destination's own file. Checking File.Exists cannot tell whose file it is, so I'll record a created flag right after both streams open and delete only when created is true and copied is false. A partial copy is still removed, and the source stays where it was. The test puts "rec1.ts" on both drives, expects an IOException as the move's error, and checks that both files keep their contents.

For the bad-table clear, ClearBadTableThreadProc only calls Debug.WriteLine when ClearBadGroupTable does not succeed or throws. The completion handler always shows MSG15_03. I'll add a Failed property to ClearBadTableTaskInfo, set it in both failure branches, and pick the failure message in the completion handler when it is set. I'll reuse the existing TOOL_MOVE_CANCEL_FAILED_MSG instead of adding a new string. Per the existing comment, the progress reset, launcher start and exit still happen whatever the outcome. The current device-reset test should also assert that Failed stays false on the success path.

Separately, CommandLineToolsTests creates temp folders and never removes them. I'll make the class disposable, track each folder NewFolder creates, and delete them recursively in Dispose. That means NewFolder becomes an instance method.